The spreadsheet CSV downloader uses a PowerShell process. When a download is slow, the process keeps running after the wait gives up, so it can still be writing the file when the next attempt starts. The loop counts a run as good just because the file exists, so a partial or failed download can be returned. Only finished, successful downloads should be accepted.

Right now each attempt starts PowerShell and calls WaitForExit(10000), then ignores whether that wait actually finished. It reads ExitCode only to log it, and the loop ends as soon as File.Exists(tempFile) is true. That causes two problems. On a timeout the process is left running, so it can race the next attempt writing to the same temp file. A run that fails but leaves a file behind, whether from a non-zero exit or a partial write, also ends the loop, and that file is returned as if the download worked.

I'll keep the attempt counter and the retry shape as they are, but drive the loop with a downloaded flag. It becomes true only when WaitForExit reports that the process exited, the exit code is 0 and the file exists. On a timeout I kill the whole process tree with Kill(true) and then wait, so nothing keeps writing. After any run that is not a success, including when an exception is caught, I delete tempFile. File.Delete does nothing if the file is missing, so this is safe to call every time. The counter is still tested before it is decremented, so there can still be up to 11 runs. Tests should cover three cases: a non-zero exit with a leftover file causes a retry, a timeout kills the process and removes the partial file, and a clean exit 0 returns the path.